The product-wage form (frmLuongSP) shows its message boxes using button and icon names that no longer match the shared message-box library. These are OKOnly, YesNo and None, and they appear in the validation warning, the save-error message and the save-on-close prompt. Other forms are being moved to the library's current names. This form should match so the project builds and these dialogs keep working as before.

The form calls msg.MgBox in three places. ValidControl shows sMsg when ShowMsg is set and validation fails. SaveData reports the error from vADO.ExcuteSQL. The closing handler asks whether to save unsaved input and, on MsgBoxResult.Yes, calls btnSave_Click. All three pass Buttons.OKOnly or Buttons.YesNo and IconValue.None. The library's enum members are probably named vbOKOnly, vbYesNo and vbNone now, since the changes going alongside in frmLoaiDM, frmPhieuKham_XN1 and frmChgPass use those names. That would leave the old names failing to resolve here.

I'll rename the enum members in place and leave the messages, titles, the trailing False argument and the control flow as they are. Adding aliases to the enum would keep the old names alive, but the sibling forms are moving to the vb-prefixed names, so I'd rather keep one spelling. The close prompt still compares against MsgBoxResult.Yes. I need to check that MgBox's return value still matches that for vbYesNo, since frmLoaiDM compares against vbYes instead. Remaining OKOnly/YesNo/None references elsewhere in the project still need a search. A quick check should confirm that the form compiles and that each dialog shows the right buttons, with Yes on the close prompt triggering the save.